The attendance request pages carry using directives for namespaces and static imports they no longer use. This clutters the file and can produce warnings. The file should import only what it actually uses, and its behaviour should stay exactly the same.

This file is in the ObveRia.Pages.AttendanceRequests namespace. It imports ObveRia.Services.Attendance and ObveRia.ViewModels.Attendance. It also has static imports of ObveRia.Helpers.Enums and ObveRia.Util.WorkingHourStats. I believe nothing in the file refers to these any more. They probably stayed behind from earlier refactors. They add noise, may trigger unused-using warnings, and tie this page to namespaces that may be reorganised. Other pages across the project are getting the same tidy-up, so this fits a broader pass.

I am only deleting using lines and not touching any logic. The main risk is a hidden dependency. An extension method, or an unqualified enum member or helper that came in through a static import, would stop compiling. So I need to confirm the file still builds with these four lines gone. If a member from Enums or WorkingHourStats is still needed, I'll qualify it explicitly. A clean compile is the real test here, because runtime behaviour cannot change.